The device stand template definition is out of step with the shared template descriptor vocabulary. It declares a result kind of Solid and builds its number and choice parameters with names that the parameter descriptor no longer uses, so it likely fails to compile or to register. It should declare a generated-mesh result and describe its parameters the way the other built-in templates now do.

Right now the device stand definition reports TemplateResultKind.Solid. Its Number helper passes the decimals argument as Decimals:. Its Choice helper builds descriptors with TemplateParameterKind.Choice and hands the options over as EnumChoices:. Sibling definitions (storage label, napkin ring, headphone stand, cable winder) are moving to TemplateParameterKind.Enum with AllowedValues:, to DecimalPlaces: for number precision, and to TemplateResultKind.GeneratedMesh. That points to a settled descriptor shape, probably with Enum, AllowedValues, DecimalPlaces and GeneratedMesh as the only accepted forms. The device stand is one of the stragglers still using the old ones.

I'll fix it by following the same pattern as the siblings rather than adding adapters or aliases in the descriptor itself. I'll keep the lifecycle state (Stable), the source kind (BuiltIn) and each helper's signature as they are. That way no call site in Parameters() has to change. The Flag helper already uses the Boolean kind and needs nothing. A test should check that the definition reports GeneratedMesh, and that every choice parameter comes out as the Enum kind with its options in AllowedValues. It should also check that the decimal precision of number parameters survives.